Two combat states never clear properly. After a hero's charged special (class 3's first ability, class 8's third), the hero stays "mid action" and keeps ignoring hit reactions long after the attack ends. Separately, if the hero a spider leaps at dies while the spider is in the air, the leap never lands cleanly. In a small party this can throw an error. Both should finish and return to normal play.

In PartyMember, the charged path sets noHitReact while charging. The finishing path turns off dimBackground but leaves noHitReact set. The class 8 path that drops from AIState 3 back to 2 while buffs[1] lasts doesn't clear it either, and midAction stays true after a buffed opening's finisher has run. So I'll clear noHitReact on both exits and clear midAction once the finisher is done. A test for each class should wait until buffs[1] runs out and midAction is false, check that the slot's cooldown has started, then wait half a second and assert noHitReact is false. Party and Hero take the class minus one.

For the spider, the retarget condition in EnemyScript covers a dead target only in AIState 0 and 3. I'll add 4 so it retargets there too. The landing loop reads motherBrain.playerScripts[i].health for all four slots. With empty party slots those entries are probably null, so I'll guard against null rather than assume a full party. The test uses a one-hero party, and a wardChance of 101 keeps the hero alive until the spider reaches AIState 3. It then kills the hero and expects AIState 4 within a second, with no "error" in the game text.